Two billing-staff notice emails build the same per-invoice body text separately. One is for open invoices charged again, the other for invoices created and charged. The wording can drift between them, and every format tweak has to be made twice. Both should produce one shared, identical invoice list body.

Today the constructor of this email class loops over the invoices with a StringBuilder. For each one it writes a line with the id, date, company name, money total and status, then ends with a count and sum line. The email for newly created and charged invoices has a byte-for-byte identical loop; only the Subject differs. NoticeText already holds the shared helpers these loops call (DateText, Money, ToBillingStaff), so it is the natural home for the list formatting. A private helper in each class or a common base class would still scatter or complicate things.

I'll add a shared function on NoticeText that returns the whole body and have both constructors assign it. After that, System.Text is no longer needed here. The output must stay exactly the same, including the trailing newline from AppendLine and the total line for an empty list ("Invoices: 0"). A test should pin that text down for a couple of invoices and for an empty list.